The job tests for the runner check too little, and each one checks in its own way. The end panel is verified only loosely in some runs and fully in one, the retry panel hardly at all, and section recycling looks at only a few objects that may already sit in range. Nothing confirms that the tip fades out, that effect volume is set, or that a restarted run can be started again. I want every job to confirm the full end or retry state and these details, so regressions in the run flow get caught.

Right now J07 ends its run with a long series of separate checks: end panel position, distance text, button and retry visibility, the saved 1gold value, no effect playing, and end music. J08_Crash only checks the distance text and the music. J10_Revive goes through the Crash(130) helper, waits a second and only asserts that retry is shown and the player is at -800. J11_Decline waits 1.2 s and checks that retry and buttons are shown. The checks the end and retry states deserve are spread out, and most jobs skip them.

The real need is one definition of "the end panel is in" and one of "the retry panel is in". The base Game class, which the Rules tests also extend, is the natural home for them. So I am adding AssertEnd(coins), AssertRetry(coins) and ClearRetry there and calling them from both test classes. AssertEnd takes the check on Player.i being 3, which J07 had done right when the end showed, and the 1gold value, which differs: 99 in J07, 0 after a crash with no coins. Copying the long J07 block into every job would have been simpler, but then the jobs would drift apart again.

Timing needs care. AssertRetry expects the panel scaled above 1 when it is called, then runs 0.6 s itself and expects scale 1, all three retry sprites opaque, and no end panel. So callers have to land inside the scale-up. For three taps down I am moving from 1.2 s to 1.04 s, and for the barrier crash I use 2.14 s. J10 then runs another 0.4 s before it expects the player at -800. The opacity check only means something if the sprites start transparent, so ClearRetry sets retry1 to retry3 to alpha 0 first. The Rules test had cleared only retry2. J10 no longer needs Crash(130). Whether any other test still calls that helper needs a look before it is kept or dropped.

Section recycling has the same weakness. The old InRange checks covered six of the placed objects and never moved them first, so an object that recycling never touched could still pass. I am putting all ten barriers and coins at x = 1000 before the three touches, then checking each one against its own bounds from two parallel arrays. An object that is not repositioned then fails.

Smaller additions fill other gaps. An earlier job checks that the tip sprite's alpha is 0 by the time the distance reads "5m". The lane-change step checks that the AudioController source plays at volume 0.5. J08 taps down before it hits the barrier, probably so the crash has to disable a button that was just used. The restart job waits 0.5 s and confirms that tapping cover works again and shows score and buttons, so a second run can actually start. In Rules, the fall test also expects the "fall" effect and the full end state. The audio test now checks that the controller follows the camera both on Play and on PlayButtonAudio, using two different camera positions so that a stale position cannot pass.

Together the tests should pin down the complete end state after any run with fewer than 100 coins, the retry panel's scale-in, sprite fade-in and coin count with 100 or more, the recycle range of every placed object, and that the game can be restarted. The end and retry checks should be identical wherever those panels appear.